The save round-trip test checks the hero's attack level through a property and save key that probably no longer match what the game actually stores and reloads. It should cover the level the game really persists, so that a broken save or reload of it gets caught.

Today the test sets GameData.CurrentStage to 37, GameData.HeroAttackLV to 12 and FairyAttackData.FairyAttackLv to 4. It then reads the save file and checks that the plain text does not contain "heroAttackLv", so the file is not stored readable. After decrypting with AES.aesKey, it expects gameData.heroAttackLv to be "12". Finally it clears SaveData.data and checks that all three values reload. Elsewhere the hero's level is probably now held in GameData as currentDealLv and saved under that key. If so, the test is guarding a name the game no longer depends on.

I will point the setter, the plain-text check, the decrypted key and the reload assertion at currentDealLv, and leave the stage and fairy checks unchanged. Any code still using HeroAttackLV needs a look, along with older saves that store the old key. The test should pin down that the value goes through encryption as the string "12" and comes back as 12 after a reload, without Engine.QuitRequested being set.